The UI tests cannot yet drive the bar menus or see what happens when a file is opened. A test should be able to tap a bar button such as sort or tools and then pick an entry by its label, in that menu, the file menu or a drawer's own list. Opening a file should not launch a real application during a test, but the test must still be able to check which file was handed to the system's handler. Taps aimed at a drawer's centre should land where the drawer actually is.

The test helper class Explorer already taps points and finds entries by name with Entry, but it has no way to reach the list of the menu that is currently open. Center also adds 2 * d.PaddingX to the width before halving it, so the point it returns sits to the right of the drawer's midpoint. I am changing it to the plain midpoint, d.Left + d.Width / 2, though I still need to check how Drawer's hit test uses Width and padding. The new list tests depend on these taps landing correctly, for example tapping "Collapse all" under the tools button or "Extension" and "Date" under the sort button.

To find the open menu I check Visual.Layers.Menu.Instance.SelectedItem first and fall back to ToolsLayer.SelectedItem. Whatever is selected is either a DrawerGroup or a Drawer, and both keep their entries in Items, so OpenItems picks the right one. Choose(button, entry) taps the button and then the entry. Choose(entry) alone covers a menu that is already open, such as the row popup, which now also offers Rename.

For opening files I want no real viewer to start. A static constructor writes a small xdg-open shell script into a temp bin folder, runs chmod on it and puts that folder first on PATH. The script writes its first argument to the file named by Opened. This runs once per process and assumes a Unix shell and chmod are present. Opened is shared by all tests, so any test that reads it should delete it first and then assert on the exact path it contains.